PreBoosterButton is full of single-use boolean temporaries such as flag, flag2 and flag3. Each one holds a comparison that is then tested on the next line. Some are inverted, like testing !flag where flag means "count equals _count". This makes the two SetBoosterType overloads and SetCount harder to read than they need to be. The same pattern shows up in several other UI classes. The goal is to make the conditions read directly, with no change in behaviour.

Right now each branch in PreBoosterButton first stores a comparison in a local and then tests that local. Both SetBoosterType overloads follow this pattern. They check whether the incoming type differs from the stored _boosterType or _preBoosterType. If it does, they swap the icon sprite, pick a scale depending on whether the type is None, and reset the badge. After that, outside the change branch, they hide the badge when the type is None. SetCount compares count with _count into a flag and then enters the body on !flag.

I'll put each comparison straight into its if. For SetCount I'll write it as count != this._count rather than keep a negated equality. For ints that is exactly equivalent, and it reads as "only act when the value changes". The evaluation order stays the same. None of these expressions has side effects, and no temporary is read a second time, so removing them cannot change behaviour. I considered merging the None check outside the branch into the one inside, but I'm leaving it alone on purpose. It runs even when the type hasn't changed, so the badge is hidden on every call with None, not just on transitions.

The other UI classes, like RewardSlashRay, NewsContent and PausePopupContent, get the same treatment, so the codebase stays consistent. A test should pin down a few things. Setting the same type twice must not reset the badge again. Setting None must hide the badge whether or not the type changed. The icon scale must be 0.5 for a non-None type. SetCount with an unchanged value must leave the badge number as it is.